The mouse-enable property setter on the button image view repeats the same handler-removal code in both of its branches, which makes it harder to read and easy for the branches to drift apart. I want it simpler, with the same behaviour: each mouse event runs once however often the property is set.

Right now the setter stores the value in _mouseEnable. If the value is MouseEnableFlag.NONE, it detaches buttonImageViewClass_MouseMove and buttonImageViewClass_MouseClick. For any other value it detaches both handlers and then attaches them again. Both branches start with the same two unsubscriptions, so the real difference is only whether the two subscriptions follow. I can do the unsubscribe once, unconditionally, and then subscribe only when the value is not NONE. That keeps the remove-then-add pattern, which stops repeated assignments from stacking up duplicate handlers. Removing a handler that was never attached does nothing, and a fresh delegate for the same instance method matches the attached one, so the unconditional removal is fine. I also need to reword the comment so it describes the new flow.

A test should check a few things. Setting a non-NONE value several times must still fire each handler once per event. Setting NONE must stop both handlers. Going from NONE back to a non-NONE value must attach them again.